In the account's public links dialog, double-clicking a public folder that has no sub-folders does nothing useful. Because the folder node has nothing to expand, the user has no way to see the public files inside it. What's wanted is that a double click on such a leaf folder lists that folder's files in the grid, the same way files appear for other selections. This matters because users go to this dialog to review which files are shared publicly, and files inside leaf folders are currently hidden from that review.

The public links dialog shows public folders in VistaTreeView1 and lists public files in DataGridView1. Today a double click on a folder node is probably treated as an expand/collapse gesture only. When the folder has no children, the click is effectively swallowed, and the grid never switches to that folder's contents. In the existing share test the account has a public folder "Pub" under the root and more than a thousand loose public files. I'll add one public file, "in-pub.txt", inside Pub, next to "private.txt", so Pub becomes a leaf folder that holds exactly one public file.

For the fix, I'd rather handle the double click in the tree's mouse handling (down/up with Clicks = 2) than hook a separate selection event. Single-click selection may already drive other behaviour, such as copying the folder link, and I don't want to change that. The handler needs to hit-test the node under the cursor. It should only load files when the node has no sub-nodes, so expanding folders with children keeps working as it does now. The listing should go through the same loading path the grid already uses, and that path is subject to ReadOnlySettings.opt.LimitResults, which the test sets to 5. One file stays well under that limit. I still need to check whether loading is asynchronous.

The test covers this path. After the export steps, it takes the bounds of Nodes(0).Nodes(0), raises OnMouseDown and OnMouseUp with a left-button double click near the node's left edge at mid-height, and pumps until the grid has exactly one row. Then it reads Col_Name and asserts "in-pub.txt". Waiting on a row count of exactly 1 also confirms that the private file and the root files are excluded from the listing.